The resource list window is fragile in several places. Loading the list can crash or corrupt the grid, because rows are added from the background loader while the UI is bound to the same table. Clearing the search box while a load is still running wipes the table mid-load. A failed download leaves the response and the local file open, so the file stays locked. A server that sends no content length breaks the progress percentage. A malformed reply when deleting a resource throws instead of being logged. The window should survive all of these without crashing or leaking handles.

The loader's DoWork handler builds a DataRow from each JObject and calls dataTable.Rows.Add directly on the worker thread. dataTable is the table the grid shows, so every Add raises change notifications that reach WinForms controls from a non-UI thread. That can cause cross-thread exceptions and an odd grid state. The smallest fix is to marshal only the Add onto the UI thread with this.Invoke and a MethodInvoker delegate. Filling the row fields can stay on the worker because the row is not attached yet. I could instead build a separate table and merge it in the completed handler. That would change how progress and the no-results label behave, so I am keeping the per-row Invoke. Invoke is synchronous, so rows keep their order.

In the search box's text handler, the else branch hides the clear button, then clears dataTable and resets lblNoRess and the count label. It probably starts a reload too. If loadDataWorker is still busy, that Clear races the ongoing Adds. Starting the worker again would probably throw as well, since a BackgroundWorker can't run twice at once. I will return early right after hiding the clear button whenever IsBusy is true. This does drop that one clear request, which I accept for now.

The download worker declares httpWebResponse, httpResponseStream and fileStream inside the inner try. If GetResponse, the stream read or the FileStream constructor throws, the catch block cannot see them, and they never get closed. The half-written local file then stays locked. I will declare all three as null before the inner try, assign them inside it, and close each one that is non-null at the top of the catch, before the existing error logging. I am not moving this into a finally, because I have not checked whether the success path already closes them further down. Closing them twice is something I would rather not risk without reading that part. On progress: ContentLength is -1 when the server sends no length, and that makes allByte / fileByte negative or meaningless. The percentage then becomes 0 unless fileSize > 0. The byte-count text still updates either way.

In the delete handler, resultJson from PostData goes straight into JsonConvert.DeserializeObject and JObject.Parse. An empty or HTML error body throws inside DoWork and surfaces as an error in RunWorkerCompleted. I will start jo as an empty JObject and wrap the parsing in a try whose catch writes to the same ErrorLog.LogText. e.Result then holds an empty object. The completed handler probably reads keys from it, so I still need to check that it handles missing keys without a null dereference.

Tests should cover these cases. Loading a list must not raise cross-thread exceptions. Clearing the search box during a load must leave the table intact. After a forced download failure, the target file must be deletable. A download without a content length must report 0 and must not throw. A non-JSON delete reply must be logged, with an empty result.